Finding the maps and layers that touch the current Excel selection gives wrong results. Every map and layer is reported as matching, even when nothing is selected near them. A selection that covers only lower rows of a layer's range is also missed. The intersection helper should also hand back only the selected cells that fall inside the range, not the whole selected areas.

IntersectWithSelection is a lazy iterator over Application.Selection. For each selected area r2 it tests only r1.FirstRow against that area, and it yields r2 itself rather than the overlap. So a selection lying only in lower rows of the layer's range is skipped. Callers also get whole selected areas that may reach well outside the range. The two callers that scan map.Layers check whether the result is not null. An iterator method never returns null, so that test is always true. Every map gets yielded on its first layer, and every layer is yielded. That is the main bug.

I'll test r1.Rows against each area so all rows count, and yield the Intersect result instead of r2. In both callers I'll swap the null check for .Any(). That enumerates lazily and stops at the first hit, which suits the map loop's early exit. Switching to an eager list would not be worth it. I should probably check whether other callers rely on getting whole selected areas or use the same null check. Tests should cover: a selection only in a lower row of the range matches; a selection outside the range yields nothing and the layer or map is skipped; and the yielded range is just the overlap.